Character creation currently accepts any non-empty name, even one that a seeded player in the game world already uses. Creating a role with such a name should be refused by the server. The player should see "That name is taken." and the existing role should stay as it was, with no new role added. The character-creation test should also cover this case, so that duplicate names cannot quietly slip back in.

The session test for character creation only takes the creation path when the player is not in the world and no account holds any role. It checks that an empty name produces the client's "Please type a name." warning and that every account's role list stays empty, then closes the message and enters the world. That gate assumes a fresh server has no roles. Once seeded players exist in the world (Aria at level 12, for example), the gate no longer holds. Nothing tests what happens when someone types a name that is already taken.

I'll change the gate to ask the world whether a role named "Tester" exists yet, using a name lookup on the world, probably `RoleByName`. I'll also record the total role count across accounts rather than expecting zero. After the empty-name warning, the test closes that message and types "Aria", then clicks Next. It expects "That name is taken." in the response, the same total role count, and Aria still at level 12. Checking the level catches a server that overwrites the existing role instead of rejecting the new one. The total count catches one that adds a duplicate. I chose to assert against a count taken before the attempt, rather than "no roles at all", because the seeded roles make zero wrong.

On the server side, the create request needs a check for an existing name that replies with that exact message. The world also needs the lookup by name. Whether name matching ignores case still needs deciding. The remaining steps stay the same: close the system message, then enter the world through `Play.InWorld`.